Running the attendance calculation for a date range fails when duplicate rows sit on the days just outside that range. The calculation also loads those neighbouring days, and duplicates there break primary-key setup. Duplicates on every day the calculation loads should be cleaned up first.

Before loading, the calculation calls DeleteDuplicateAttendanceLogs and DeleteDuplicateDeviceLogs, both filtered on FromDate to ToDate. The comment explains why: setting the (UserId, LogDate) and (EmployeeId, AttendanceDate) primary keys throws when duplicates are present. But the loading covers more days than the purge does. Attendance logs are probably loaded from the day before the range, and device logs probably through the day after, likely for carry-over and shifts that run past midnight. So a duplicate just outside the range survives the purge and then breaks the load. I still need to confirm the exact load windows in the loading code.

I'll widen each purge to match its load window rather than change the loading. For attendance that is FromDate.AddDays(-1) to ToDate.AddDays(1). For device logs it is FromDate to ToDate.AddDays(1), passed both in the filter expression and in the separate date arguments. The test runs a single-day calculation on 1/17 with device-log duplicates on 1/18 and attendance duplicates on 1/16. It then checks the combined count of device logs and earlier attendance rows, which shows both neighbouring days were purged.